Our C# classes divide their members with comment banners such as "// --- [ Key ] ---", "// --- [ Lookup ] ---" and "// --- [ Internal ] ---". The IDE treats these as plain comments. They cannot be folded, they do not appear in the outline, and nothing marks where a section ends. Long static helpers like StringGetter, along with extension classes and components such as the buff class, are hard to move through as a result. Every banner-delimited section should become a real collapsible region with the same name and a clear end. Section names, member order and behaviour must stay as they are.

Right now the sections in this StringGetter partial exist only as comment lines: Key, Lookup, Item, Notice, NPC / Skill state, Skill, Stat, Format, Replace, Internal. Each banner starts a group of related members, and the group implicitly runs on until the next banner or the class's closing brace. Nothing in the code records where a group stops, so an editor can neither fold it nor list it. The same banner style appears in the other StringGetter partial, in the number-formatting helper, the buff component, TSComponentEx and TSAnimatorEx, and probably in more files, all of which I need to search for.

I'll turn every banner into a #region carrying the exact label text. The label stays identical, including "NPC / Skill state" and its slash and spaces, so anyone who searches by the old names still finds them. Every region needs a matching #endregion. I'll close each one directly before the next region opens, with a blank line between them, and close the last one ("Internal" here) just before the class's closing brace. I considered leaving the banners and adding regions next to them, but that duplicates the labels. Moving members into more partial files would also give folding, but it is far more churn than a navigation fix calls for.

There are some edge cases. Regions cannot overlap and have to balance within the file, so an unclosed region or a stray #endregion produces a compile error. That makes the change easy to verify but unforgiving of mistakes. In the partial class, each file has to balance its own regions. The second StringGetter file also has a "Skill" section, and its region must open and close in that file. Doc comments belong to the members they precede and must not be moved. A member that sits before the first banner should stay outside any region, the way the buff class's early members and the private static Regex fields here do.

Only directives and comments change, so the compiled output should be unchanged. No behavioural test applies. The useful check is that the project builds cleanly. After that, a search for the "// --- [" pattern should return nothing, and a count of #region against #endregion should match in every file touched.